The hazard tests build their own stripped-down terrain inline: grass up to start row 5, then one lane kind (optionally a single vehicle), with the player put on row 5, column 4. Other tests, such as the power tests that now try every power on grass rows, need the same controlled terrain on a started run. Today they would have to copy that setup. The wanted outcome is one shared way to lay out these lanes, so every test places the player on identical rows.

The `Run` helper in HazardTests starts a run past the tutorial in the chosen world's skin. It then finds that world's row data and removes every row type except TERRAIN and the chosen lane. It sets `minZ` to 6 for the lane and 0 for grass, flattens the priority, stack and relax curves, and, if a vehicle is named, keeps only that obstacle prefab in dynamic rows. After that it clears and regenerates 25 rows, lets `edit` alter the JSON, reads it back, starts the terrain, puts the player on row 5, column 4, starts the camera and waits 0.1 s. None of this after `StartPlaying` is specific to hazards, and the power tests want grass rows under the same conditions.

I'll move that block into the shared `Game` test helper as a static method with the same parameters, so the call site stays a single line and `edit` keeps its meaning. It needs a SimpleJSON import there. Inside `Game` I'll call the player's `Initialize` through `PlayersManager.instance.player` and read the skin from `MarketController.instance` rather than from a local `market`, since the helper no longer has one. Whether that reaches the same player object as the static `Player.Initialize` the test used before still needs a look. Keeping the skin selection and `StartPlaying` in `Run` leaves the helper to work on whatever run is already started.

The doc comment moves along with the code, and `Run` points at the helper. The existing hazard tests should pass unchanged, which shows the extraction behaves the same. The power tests can then call the helper for grass-only rows.